In the sales form, the product-name lookups open data readers on the shared connection and never reliably close them. A later query on that connection can then fail with an already-open-reader error. Every lookup should release its reader so repeated sales entry keeps working.

Right now the handler builds a SqlCommand on DataBase.con with the @name parameter from ProdName1_txt.Text and calls ExecuteReader into dr. A second lookup does the same with cmd1 and dr1. Neither reader is guaranteed to be disposed. Because the connection is shared, a reader left open probably makes the next ExecuteReader on DataBase.con throw. Any exception thrown inside the read branches, or any early exit, skips whatever manual Close might exist. I'm wrapping each ExecuteReader in a using statement instead of adding Close calls, because disposal then happens on every exit path.

I'm leaving the using without braces so it scopes over the following if statement, including its else if it has one. That keeps the existing block structure intact. I still need to check two things. First, nothing after that if refers to dr or dr1. Second, since the dr1 lookup sits inside the dr branch, dr must already be closed before cmd1 runs, unless the connection allows multiple active result sets. A test should run the same product lookup several times in a row, and force a failure inside the read branch, and then confirm the next query on the shared connection still succeeds.